The series XY nearest-data-point search calls a distance helper on MathRoutines under a name that no longer matches the one the data cursor code uses. It should call the same helper again, so the project builds and cursor hit-testing on XY series keeps working.

The nearest-point search in this series class scans outward from a start index. The forward pass steps with i += 1 and the backward pass with iBack -= 1. Each pass measures the screen distance between ptCoordDataPoint and cursorPoint through MathRoutines.DistanceOfPoints and keeps the point when dist < minDistance. The data cursor's GetNearestPointRD is being moved to call MathRoutines.npnyk for the same measurement, so both passes here need to call npnyk with the same two arguments and the same float result. The name is unclear, but it is probably the same point-to-point distance.

I could keep a forwarding DistanceOfPoints wrapper instead. I would rather have every caller use one name than keep two entry points. I have to search the rest of the project for leftover DistanceOfPoints calls. Around those calls, the data cursor code is also being changed to write PointFloat fully as RenderingDefinitions.PointFloat, so I should check this file for PointFloat uses that might need the same change.

The comparison stays strict here. The data cursor accepts ties with <=, but in this class, when two points are at equal distance, the first one found keeps the match. A test should pin down that the same nearest index comes back for cursors near both scan directions, and that the earlier point wins a tie.